The two `Snapshoot` helpers in `Common` return blank textures. The screen-area overload and the camera overload should return real pixels: what is on screen at the given rectangle, and what the given camera renders. Anything that depends on screenshots currently gets empty images.

Right now both `Snapshoot` overloads just construct a new `Texture2D(w, h)` and hand it back. Nothing is drawn into it, so callers get a blank texture, and the doc comments say so. The screen-area version needs to read pixels from the active render target at the `Rect(x, y, w, h)` into the texture and then call `Apply` so the data is uploaded.

For the camera version I'd rather not duplicate the readback. Instead I render the camera into a temporary `RenderTexture` with a 24-bit depth buffer, make that render texture active, and reuse the screen overload at 0,0. Afterwards I have to restore `cam.targetTexture` and `RenderTexture.active` to null and destroy the render texture. Otherwise the camera keeps drawing offscreen and the render textures leak.

Restoring to null assumes neither value was set beforehand. Callers that set them probably need a look. The screen overload also reads from whatever is active at call time, so some callers may have to invoke it after rendering finishes for the frame.

A test should check that a camera looking at a solid-coloured scene yields that colour. It should also check that the camera's target and the active render texture are null afterwards.